CSV capture of development log channels is unreliable when the target file changes or capture stops during a run. Lines logged before the switch may not all reach the first file, and lines may end up in the wrong file. Switching to a new path, or passing an empty path, should leave the old file complete with every line logged up to that moment. Only later lines should go to the new file, and nothing at all after capture stops. This matters because these captures are read while the game is running.

`DevelopmentBase.SetCaptureCsvFile` chooses where channel lines are written as CSV rows. Rows are probably buffered or written in the background, which would explain lost lines. If switching paths only swaps the target without draining what is pending, the last rows meant for the old file can be dropped or written to the new one. Stopping with an empty path could leave rows unwritten in the same way. So I'll have each call finish with the current file first: write out every pending row and close the file, then open the next one or leave capture off. I'd rather do that than flush now and then, because flushing alone doesn't fix which file a pending row lands in. I still need to check how the writer is held and whether file access is shared, since the test reads the file with `ReadShared`.

The test should pin down several things. A `File`-only channel ("Quiet") is captured just like a `ConsoleAndFile` one. The first file holds "one" and "two" but not "three". The second file holds "three" but not "four", which is logged after an empty path stops capture. A row for "Loud" should carry its name, its colour "red" and the "Log" level. Teardown clears the channels and passes null, so null must also stop capture.